When bytes keep arriving on the serial port while the data-received handler is reading, some chunks are quietly lost: the handler runs but no receive event follows, so the log and listeners miss data. Under a steady stream, every handler call made while bytes are waiting should hand a chunk on through the receive event, so a busy link loses nothing.

In m_SerialPort_DataReceived, temp is sized from one read of m_SerialPort.BytesToRead, but Read is then given a fresh read of BytesToRead as its count. If more bytes arrive in between, that count is larger than temp. Read probably rejects a count beyond the array's length and throws, and the catch swallows it, so RecvDataEvent is never raised for that call. The fix is to pass temp.Length as the count. I could instead read BytesToRead once into a local and reuse it, but tying the count to the array it fills is the direct form of the invariant. Bytes that come in after sizing simply wait for the next call. I'll update the comment to say so. The zero-byte case, where the index becomes -1 and the catch takes it, is a separate matter that I'm leaving alone.

The test needs real arrivals racing the handler. Over a PtyPair, a background task writes 0x06 without pause while the test thread calls the handler whenever BytesToRead is above zero. It counts those calls and counts RecvDataEvent raises, stopping at 5000 calls or after two seconds. It then asserts that the two counts are equal. Because the test uses Task, CancellationTokenSource and DateTime, it needs the System, Threading and Tasks usings. It should also detach the handler and close the port before asserting.